The screens that offer saved grid layouts don't agree on which preference decides "show only my layouts," or on which layout columns they filter by. This form reads SHAREUSERFILTERS and matches on ScreenName and CreatedBy. Other forms use differently named preferences and columns for the same thing. As a result, the layout list and the per-user behaviour can differ from screen to screen. The layout filter manager on this form should honour the same single per-user layouts setting and the same layout type and employee columns that the rest of the application now uses.

When layouts are enabled (GlobalVars.gboolSaveLayouts), this form loads its layout list in two places: once during setup, and again after FormUtils.SaveLayout succeeds. Both places read a boolean preference, SHAREUSERFILTERS, through NorlaVio_Prefs.GetField. If it is true, the form filters Layouts by ScreenName equal to the upper-cased form name and by CreatedBy equal to GlobalVars.gintUserID. Otherwise it filters by ScreenName only. Other forms do the same job with their own names: AllowMultiuserLayouts, ShowUserLayoutsOnly and UseUserLayout for the preference, and Form_X or FormName with UserID for the fields. The layout field and preference constants are being consolidated into one set, so this form needs to follow.

I'll point both branches at NorlaVio_PrefFields.UserLayouts, LayoutFields.LayoutType and LayoutFields.EmpID, matching the other forms. I'm not adding a shared helper here. The other forms keep the same inline two-branch pattern, and the job is a rename only. The upper-casing of base.Name stays, so lookups still match the stored keys. I'm assuming FormUtils.SaveLayout writes LayoutType and EmpID in the same form, but that still needs checking. If it doesn't, a freshly saved layout won't show up in the reloaded list.

Both call sites have to change together. If only the initial load changes, the list will shift after the first save. The old constants need to go once no other form uses them, which means searching the rest of the UI for any remaining references. A test should pin down that with UserLayouts true, only rows whose EmpID equals the current user and whose LayoutType equals the upper-cased form name come back. With UserLayouts false, all rows for that LayoutType should come back, and the same results should hold after a save.